When someone types quickly into the search, responses to earlier queries can come back after later ones and overwrite the grid. The grid then shows results for a stale query. The grid should only ever reflect the most recent query typed.

Right now Update sends a request for each non-blank query. When a response arrives, it marshals onto the UI thread with Dispatcher.BeginInvoke and binds the records to ResultGrid, or clears ItemsSource when there are none. Nothing ties a response to the query that produced it. Requests probably complete out of order, so whichever finishes last wins, even if it belongs to an older query. I could try to cancel in-flight requests, but whether the request API supports cancellation still needs a look. A monotonic counter is simpler and works either way. Every call to Update increments it, the current value is captured per request, and the dispatched callback returns early when its captured value no longer matches.

Blank queries need care. They must bump the counter too, so a late response can't re-show or rebind the grid after it has been hidden. The comparison of the counter happens on the UI thread inside the dispatched callback. As long as Update itself is called from the UI thread, the plain int is fine; that is worth confirming. A test should fire two queries, complete the first response after the second, and assert the grid holds the second's items. It should also check that a blank query issued after a pending request leaves the grid collapsed.